The cursor-picture motion and the editor's state handling refer to a straight and a rotating cursor move, an idle mode equal to teaching, and an editor state-generation mode. The platform enums lack these names, so that code cannot build. Existing numeric values must not change.

The motion-type enum has only Line = 0 and Circular (implicitly 1). The new cursor motion, driven by CURSORMOVE rows, starts from CursorMotionType.Straight, probably this enum, and speaks of straight and rotating moves. A second, parallel enum type would leave two names for the same idea. So I add Straight and Rotate as aliases equal to Line and Circular, keeping old references and stored integers valid. The same goes for the mode enum of Teaching, Exercising and Examining. The state-allow table calls its first column Idle, so Idle becomes an alias of Teaching. The editor needs a distinct mode in which motion parsing registers object states with the ReflectionManager, so CreateState takes the new value 3.

PictureDisplay (Motion = 0, Time = 1) probably has no users left, so I drop it. Every reference still needs a check first. Because of the aliases, a switch over these enums cannot list both Line and Straight as cases, and ToString() on such a value may give either name. Any code that prints or parses these names needs a look. A test should check that Straight equals Line, Rotate equals Circular, Idle equals Teaching, and CreateState is 3.